The artifact window has forge, promote (advance) and reset buttons. The server answers each request, but the client does nothing with those answers. After a forge, the forge level stays the same and the spent forge stones stay in the bag. After a promotion, the old artifact stays in place of the new one. After a reset, gems are not taken and returned materials are not given. The loading overlay also stays up. The client should apply each reply to the account data and update the artifact window and player info, so the player sees the real result.

Right now the private-message dispatcher handles the artifact replies for activate, change, upgrade and skill upgrade, and the wing replies after them. There is no case for the forge, promote or reset acknowledgements. A forge reply therefore changes nothing in CAccountData, and ArtifactWindow never redraws. I need three handlers in this partial CMsgFactory, next to the wing and artifact ones, and three matching case lines in the dispatcher.

Each reply's layout sets how much I must read. The forge reply carries the artifact ID, a serialized CArtifactData, and then the spent materials as a count followed by ID/amount pairs. Promote carries the old ID, the new ID, the new data and the spent materials. Reset carries the old ID, the new ID, the data, the gem cost as a u32 and the returned materials. For the material lists I use Msg.PopDic<ushort, ushort>() and iterate KeyValuePairs, which means this file now needs System.Collections.Generic. Spent items go through account.SubItem and returned items through account.AddItem. The gem cost goes through ChangeItem with eCT_Gem and a negated amount, because the cost arrives as a positive value.

For forge, the window should play the strengthen-success effect only when the forge level actually rose. So before calling UpdateArtifact, I read the old entry with GetArtifactData and compare ucForgeLevel. I count a missing old entry as "up" instead of skipping the effect. After that, if the window is open and active, I call ShowEffect(true) and RefreshForge. I could always play the effect, but a reply that leaves the level unchanged shouldn't show success.

Promote and reset both swap one artifact ID for another. I remove the old key from m_ArtifactDataDic and then store the new data under the new ID. I considered updating the entry in place, but the dictionary is keyed by ID, so a removal is unavoidable. The artifact the player currently uses also needs care: if m_ArtifactId equals the old ID, it has to follow to the new ID, or the equipped artifact would point at nothing. On the UI side, promote plays the advance effect with ShowEffect(false) and calls RefreshAdva(old, new) so the list replaces that one cell. Reset calls CloseReset, then RefreshAdva. Since reset costs gems, HomeWindow.RefreshPlayerInfo needs to run whenever the home window exists, so the currency display updates.

There are two things I should still look at. First, whether ArtifactWindow's refresh methods also drop the loading overlay; the tests expect it up after the click, and something has to clear it. Second, whether UpdateArtifact inserts a new key or only updates an existing one. Every ArtifactWindow call is guarded on Instance being non-null and the gameObject being active, as the wing handler above does, so a reply that arrives with the window closed only touches the data.

The test should run the whole chain on the awakened Flame Blade. Forge should raise ucForgeLevel to 1 and use up item 4003, after which the advance root is showing. Promote should remove 4001 and retitle the window to Inferno Blade, with the stone count at 0/4. A further forge should be refused locally with "Not enough materials." and leave 4005's level at 0. Reset should close its panel, take 50 gems, return one 4003, and bring the title back to Flame Blade.